On Android, resetting the tutorial from the settings window reopens the main menu. The Android build is meant to have no main menu, so the player lands on a screen they should never see. After a tutorial reset the player should go straight back into gameplay on their current map.

Right now, after `H_Core.ResetTutor(resetAllTutor)` the code hides the settings window, looks up `Menu_Interface`, turns its `H_Menu.Menu` on, calls `MM_ResumeOrPause(false)`, and hides the menu again only if `H_Core.Main_Gameplay` is already true. My understanding is that the Android build switches the main menu off in `H_Menu.InitSocial`, so this path brings back a menu that has no place there. I still need to confirm that in `InitSocial`. The fix is a `UNITY_ANDROID` branch that does what the Play action at startup probably does. It resumes through `H_Menu.singletone.MM_ResumeOrPause(false)`, reloads the map with `MapLoader.singletone.LOAD_MAP(SavesManager.Profile.map.currentMapNumber)`, and sets `Main_Gameplay` to true. I'll check the Play handler to make sure the order and steps match. I'm choosing a compile-time branch over a runtime check on `Main_Gameplay` because the menu should never show on Android, whatever state the game is in. Other platforms keep their current behaviour.

Since `Main_Gameplay` becomes true, the info bar line right after this block will turn `UI_InfoBar` on. On Android that gives the player the normal HUD. One edge case is a reset made in the middle of a level: `LOAD_MAP` reloads that level, which is probably the intent, since the tutorial restarts anyway. A test on an Android build should check that no main menu appears after a reset, that the current map loads, and that the info bar is shown.